The WebDAV connection code is hard to read and review. WebDAV-specific HTTP statuses (multi-status, locked, insufficient storage) appear as bare casts of 207, 423 and 507, so each use needs an RFC lookup. The certificate check uses names like `str2`, `time2` and `flag`, and `ReplaceUserPath` copies its argument into `temp1` for no reason. I want these places to say what they mean: the statuses named, the locals named for their contents. Every status mapping, certificate decision and URL rewrite must behave exactly as it does now. This matters because the error-handling switches are where regressions hide.

Right now the error handling in WebDAVConnection compares `HttpWebResponse.StatusCode` against raw integers cast to `HttpStatusCode`: `(HttpStatusCode)207` for the multi-status checks after delete, copy and move, `(HttpStatusCode)423` in many lock-related switches, and `(HttpStatusCode)507` for insufficient storage. The framework enum has no members for these WebDAV codes, which is why the casts exist. The comments sometimes explain the number (for example "423 Locked (RFC4918 11.3)"), but most sites carry no hint. Other files do the same. WebDavExceptionFactory switches on plain ints 403, 404, 423, 500 and 507. The certificate policy class switches on raw HRESULT values.

I want a small enum nested in WebDAVConnection, `WebDAVStatusCode`, with `MultiStatus`, `Locked` and `InsufficientStorage` set to 207, 423 and 507. I nest it in the class rather than making a top-level type because the factory can then refer to it as `WebDAVConnection.WebDAVStatusCode`, and it stays next to the code that uses it. I still need to check whether that enum already exists; if not, I add it. The alternative of plain `const int` fields would still need a cast at every `HttpStatusCode` comparison and gives no type grouping. An enum cast to `HttpStatusCode` is a constant expression, so it still works as a `case` label. In the factory, the standard codes become `HttpStatusCode.Forbidden`, `NotFound` and `InternalServerError` cast to int. The WebDAV ones go through the new enum.

In `RemoteCertificateValidationCallback` I rename `str2`, `time`, `time2` and `flag` to `expirationDateString`, `effectiveDate`, `expirationDate` and `expired`. One caveat: `expired` is also true when the certificate is not yet valid (`effectiveDate > DateTime.Now`). The name is a little broad, but it matches how the flag is used later, where it sets `CERT_E_EXPIRED` when `policy.Expired` is off. I leave that logic, including `DateTime.Parse` on the certificate date strings, untouched.

In `ReplaceUserPath` the copy into `temp1` is pointless. Strings are immutable and `url` is a by-value parameter, so reassigning `url` cannot affect the caller. The truncation at `${user}` when `this.user` is empty, the placeholder replacement, and the protocol/rest split around "//" all keep their order. A URL without "//" still makes `IndexOf` return -1, and `Substring` still throws; I am not changing that here. In the download thread, `lflag` becomes `readSize`, and the unused `last` local holding `res.LastModified` goes away. The timestamp is still set from `res.LastModified` after the stream closes.

The only real risk is a typo in an enum value, which would silently reroute a status to the wrong branch or to `default`. I should grep the project for any remaining `(HttpStatusCode)207`, `423` or `507` casts, and for integer literals with the same meaning. I should also check that no `case` label ends up duplicated after the substitution, since that would fail to compile rather than misbehave.

A test should pin the numeric values of the three enum members to 207, 423 and 507. It should check that `WebDavExceptionFactory` still returns a `LockException` for 423 and an `InsufficientStorageException` for 507. It should also check that `ReplaceUserPath` gives the same output as before for URLs with and without a user set, including collapsed double slashes after the protocol.